The thruster-type conversion code in the joystick parameter wrapper has redundant casts and conversions that make it look like more is happening than really is. Other files have similar noise: misleading or misspelled names and needless temporaries. We want this tidied so the code reads plainly, with no change in behaviour.

When the parameter type is BridgeThrusterType, the setter wraps the thruster's ID in Convert.ToInt32 before handing it to CanSet. The value lands straight in an int local, so ID is probably already an int. If so, the conversion only suggests a type mismatch that doesn't exist. In the JoystickValue and Value setters, the result of BridgeThrusterTypes.GetThrusterType is cast to object before Convert.ChangeType. That parameter already takes object, so the cast is implicit. As the existing comment says, ChangeType passes the object through when it is already exactly TE. Dropping both keeps the same runtime path. I'm not changing how lookups or conversions work, only removing the clutter.

The same cleanup covers related files. bridgePrefix becomes bridgeSuffix, since ",6" is appended after the parameter ID in the RD and WR requests. The misspelled notifySubscibers is fixed. The THRUST_CONFIG constructor argument gets a lowercase name that says it is the source of change events. The Min > Max range check drops its temporaries.

Tests should confirm that a thruster type still maps to the same joystick key through CanSet, that setting a joystick value still resolves to the same BridgeThrusterType, and that bridge read and write requests are byte-for-byte unchanged.